The codebase has misleading or misspelled identifiers. The parallax mover's camera-visibility flag is spelled `insidideCamera`. The runners' post-jump coroutine is called `EsperarUnSegundo` ("wait one second") but waits only 0.02 s. I want these names to say what they mean so future readers aren't misled. Behaviour must not change.

In parallaxMover, the private bool `insidideCamera` starts as true. `Update` reads it alongside `runner.AskIfIsAlive()` and `!runner.swappingWorld` to decide whether the layer moves and loops back to `linkDelPlano` once its local x reaches 0. The name is just a typo. Renaming it to `insideCamera` in the field and the condition changes nothing at runtime. It is private, so nothing outside the class should reference it. Whatever assigns it elsewhere in the file still needs a look so those uses get renamed too, or the file won't compile.

This cleanup goes with renaming the misnamed coroutine in ControladorRunner and otherRunners to `PauseGroundChecking`. Every `StartCoroutine` call and the comments that refer to it must follow. I'm not adding a test. The check is that the project compiles and that parallax scrolling and jumping behave as before.